The app has an intro walkthrough screen and tracks whether it still needs to be shown, but nothing in the app ever opens it, so new users never see it. On a fresh install, tapping sign-in on the start screen should first show the walkthrough. Skipping it should take the user to the login screen, and from then on sign-in should go straight to login. It matters because the walkthrough is the first-run introduction. It should appear exactly once, before the first sign-in, and never again.

Today `StartViewModel.LoginCommand` always navigates to `LoginViewModel`. The `MustShowWalkthrough` setting exists on `_userSettings`, and skipping the walkthrough already clears it. The existing test shows this: it opens `WalkthroughViewModel` by hand through `IMvxNavigationService`, with a comment admitting nothing in the program opens it. I want the start screen's sign-in to check `MustShowWalkthrough` and go to `WalkthroughViewModel` when it is set, otherwise to `LoginViewModel`. The start screen is the natural fork. Redirecting from inside the login screen would put login on the back stack behind the walkthrough. Deciding at app launch would show the walkthrough to people who never tap sign-in. The walkthrough's skip button already leads to login, so nothing else has to move.

The catch is the test suite. The fixture clears device data for every test, so a fresh install would now route every sign-in through the walkthrough and break unrelated tests. The base test class therefore needs a helper that writes the setting to seen or unseen. It should mark the walkthrough seen in the constructor, so tests start past it unless they opt in. Marking it unseen should put the stored value back to its default rather than write a literal true, so the real default behaviour is what gets exercised.

The rewritten test should start unseen, launch, and execute `LoginCommand` on the shown `StartViewModel`. It should expect the walkthrough, press `btnSkip_Walk`, and then expect login. It should also check that `MustShowWalkthrough` is now false and that no `WalkthroughView` activity is left. After going back to the start screen and signing in again, it should land directly on `LoginViewModel`, which pins down the "only once" part. I am dropping the tutorial overlay steps from this test, since they rode along on the manual navigation and are not what this behaviour is about. Overlay coverage still needs its own look.